The four-series container in FentavanGClass90 exposes its operations as method_0 through method_5. From those names alone nobody can tell which call clears the series, which appends four values or only two, which returns the count, and which reads an entry back. Callers such as CutGeometry read like noise and are easy to misuse. The public methods should have names that say what each one does, behaviour should stay exactly as it is, and every caller should be updated to match.

The class holds four DoubleColumn series that are kept the same length. method_0 clears all four. method_1 appends one value to each. method_2 appends two values and pads the third and fourth series with zero. method_3 returns the size of the first series as the count. method_4 and method_5 zero their out parameters, return false when the index is at or past that count, and otherwise read the values. None of the names says any of this, so I'm renaming them to Clear, Add, AddPair, GetCount, TryGet and TryGetPair. The Try prefix fits the existing contract: false is returned with zeroed outputs, like the usual .NET Try pattern.

I'm only renaming and not reworking the methods. A pure rename keeps the change easy to review and leaves behaviour untouched. That includes the quirk that only the upper bound is checked, so a negative index still goes on to the columns. Fixing that would be a separate change with its own risks. I'm leaving the parameter names alone here as well.

The internal calls from TryGet and TryGetPair to the count method have to follow the rename. In CutGeometry, every method_N call on _groups[group] needs the matching new name, including the path that goes through ResolveIndex. Other callers of this class probably exist in files I haven't checked yet, so I'll search the project for the old names. The old names will no longer exist, so the compiler will flag any caller I miss. Existing tests should pass unchanged once they use the new names. A focused test should cover AddPair padding with zeros, TryGet returning false with all outputs zero at index equal to the count, and GetCount tracking Add and Clear.